The host program that loads ixsato.dll under Mono still fails when some plugin types hold WPF-typed fields, even though they loaded without error. The host should only touch the extension application and the command classes, so unrelated WPF-dependent types no longer break startup.

Right now the host calls plugin.GetTypes(), and if that throws ReflectionTypeLoadException it keeps the non-null entries from e.Types. That handles types that derive from WPF classes, because they fail to load outright. Types that only hold WPF fields probably still come back as loaded, though, and they break later. Most likely that happens when the code after this point inspects or instantiates them, which I still need to check. The real fix is to narrow the set to what the host needs: types assignable to IExtensionApplication, plus types with at least one public method marked CommandMethodAttribute.

Reflecting over a broken type can itself throw, whether in IsAssignableFrom or GetMethods. So I wrap the whole predicate in a try/catch that returns false, and the type is dropped instead of crashing the filter. I'm filtering rather than enumerating every type and catching failures later, because the failures are scattered and only appear when a type is used. The existing First() lookup of a non-abstract extension app runs on the filtered list. A test should confirm that a plugin type with a WPF field gets skipped while the commands still register.